When the player enters an unlocked door that plays a cutscene, the cutscene first asks for the player to be walked to its start position. Nothing walks a gravity-driven actor there, so the walk never ends and the cutscene never starts on its own. The door test works around this by ending those walks itself. The player should walk along the ground to the start position, turn to face the way they walk, and the cutscene should begin once they arrive. The test should check this without the workaround.

Right now the door test's `Enter` helper steps the game, collects every `ActorMoveToTargetPositionAction` from `ActionManager.Singleton.ThrowedActions`, stops them, steps again and counts them. It stops them because the `ActorMoveToTargetPosition` event is raised but nothing in gravity-based movement handles it. The action stays pending and the door's `CutSceneAction` waits forever. The real fix belongs in the gravity movement component, and then the test can rely on it.

In that component I handle the event for its own `Actor`. I work out the local x offset to `Destination` and flip `LookingToTheRight` when it points the other way. Then I reuse `StartOverrideHorizontalMovement`, so the walk is x only and gravity keeps acting. I prefer this to teleporting the actor or driving the transform, which would skip gravity and any collisions. The duration comes from the event when it is set, otherwise from distance divided by `Speed`. I store the action after the start call, because starting can end a previous one, and I set the horizontal timer from `TimeEplapsed` so a move already under way resumes. When the override ends, I stop the stored action and clear it. At a zero offset the facing is left alone.

In the test I reach the private `m_cutScene` field through reflection and record the player's x and facing on `CutSceneStart`. I drop the player at 10.75, facing right, so the walk to the door at 10 has to turn the player left. When the door is locked, stepping 120 frames gives no start and the player stays at 10.75. After unlocking, stepping again gives exactly one start, at x 10 and facing left, and the player ends at -20. I round the recorded x to three decimals to absorb float error from the easing.